When the grid is bound to a data table, cutting a grid down to the chosen rows drops the other rows from the screen, but they probably stay in the table. Those rows should be deleted from the bound table, so that they are not saved later.

This function asks for confirmation when Prompt_Flag is set and then walks the grid backwards, calling DGV.Rows.RemoveAt on every row that is not the new row and is not in Keep. For an unbound grid that is enough. When the grid shows a DataView, though, removing the grid row probably leaves the DataRow in the table, at least under Mono. Other code saves from the table, so those dropped lines could still be written out, and the grid and the table stop matching. The fix is to delete through the row's own DataRowView when DataBoundItem is one. That marks the DataRow deleted, so saving leaves it out. Rows with no data item still go through RemoveAt.

I keep the backwards loop. With the usual row-state filter, a deleted DataRowView leaves the view, and only higher indices shift. Those rows are already visited. The Class_Ywdj_Table helper also clears the current cell and blanks the RowStateFilter before it deletes. It is private, so I can't call it from here. Whether Mono's cell events cause trouble here still needs a look. A test should narrow a bound grid to a few rows and check that the other rows are gone from the table.